When I change a scale's serial framing (data bits, parity or stop bits) but keep the same port and baud rate, reconnecting keeps the old open port and its old framing. The device then keeps reading garbage. Reconnecting should apply the new framing.

The connect path sets _keepConnected and then takes a shortcut. If _serialPort is already open, its PortName matches CurrentPort (case-insensitive) and its BaudRate equals CurrentBaudRate, it leaves the port running instead of closing and reopening. The protocol is read fresh on each PollTick, so that part is fine. Framing is not reread: a port opened with different DataBits, Parity or StopBits passes the check and stays open with stale settings. The fix is to widen the reuse condition so framing must match too. That means comparing DataBits with CurrentDataBits, Parity with ToParity(CurrentParity), and StopBits with the same mapping from CurrentStopBits that the open path probably uses (2 gives Two, anything else gives One).

I'd rather tighten the condition than always reopen, because the no-reopen behaviour exists on purpose. If the mapping here drifts from the one used when the port is opened, the port would reopen every time, so both mappings need a look. A test should check two cases. Same port, baud and framing reuses the open port. Changing only parity, data bits or stop bits causes a reopen.